Valid codes are rejected by the RegularExpression validation on code properties. Customs office codes are 2, 5 or 8 digits, railway station codes are 5 or 6 digits, and commodity codes are 2, 4, 6 or 8 to 10 digits. Right now a correct 5-digit customs office code or 6-digit station code fails validation. Each pattern should accept exactly the documented lengths, in every generated data-object version.

The patterns are bare alternations, for example "[0-9]{2}|[0-9]{5}|[0-9]{8}" on CustomsOfficeCode and "(\d{5})|(\d{6})" on RailwayStationCode. As I understand RegularExpressionAttribute, it takes the first match and requires it to start at index 0 and cover the whole string. With an unanchored alternation, the engine stops at the first alternative that succeeds. For "12345" the first match is "12", which does not cover the whole string, so a valid code fails. The same goes for 8-digit codes, 6-digit station codes and most commodity-code lengths. Any other consumer that uses a plain IsMatch would probably see the opposite problem and accept something like "123456" because a substring matches.

I wrap each alternation as "^(?:...)$". The non-capturing group matters: "^a|b$" would anchor only the outer alternatives. Reordering the alternatives longest-first would only patch the attribute case and would still leave substring matches elsewhere. The same fix applies to every copy of these patterns across the versioned namespaces, including the CommodityCode patterns. One edge case remains: "$" still allows a trailing newline. Tests should check that each documented length passes, that in-between lengths such as 3, 6 or 7 digits fail for customs codes, and that non-digit input fails.